Portal placement sometimes skips the last and largest check. The box that tests for space around the portal is meant to grow in tenths up to its full size of 19.5. Because of rounding, the full-size pass may never run. Portals can then be accepted in spots that are too tight. Every step, including the full-size one, should run reliably.

The placement loop starts a float `index` at 0.1f and adds 0.1f until `index <= 1` fails. On each pass it calls GetNewCenterShiftingBoxFromPoints with `BoxSize * index`. The trouble is that 0.1f is not exact in binary. After nine additions the sum can land slightly above 1. When that happens the tenth pass, the one with the full 19.5 box, is skipped. The comment says the box grows up to 19.5 and that any failing pass rejects the placement. Dropping the largest pass therefore lets through centres that should be rejected.

I'll count with an integer from 1 to 10 and compute the size as `BoxSize * index / 10`. That gives exactly ten passes, and the last one uses the full box. I'm not going to nudge the bound to something like 1.05f. That would still hide the drift and stays fragile. The early return of FaultPoint, when the shifted centre equals it, stays as it is. A test should check that the shifting routine receives ten sizes, stepping by a tenth and ending at 19.5. It should also check that a point that fits only the smaller boxes is rejected.